The asset manager breaks when several callers ask for assets from the same object container at the same time, or when a parallel load through another path shares the same file name. The completion handler can throw because the file is already cached. Queued callers for a container also do not get their own entry back. Each caller should receive the entry it asked for, and caching should tolerate duplicates. A dispatched request list should never fire twice.

Today the load completion handler stores the result with m_LoadedAssetHash.Add. That throws if the key was cached in the meantime, for example by a parallel load through a different path that shares this file name. The existing comment already notes this. I'll switch to the indexer so the newer entry simply replaces the old one. The other path is a follow-up request while a load is already pending. As far as I can tell, that caller gets a plain callback with whatever object the first load dispatches. For a container load, that object is the entry picked for the first caller's file name, not the caller's own. So when loadFromContainer is set, I'll queue a separate delegate. It looks the container up in m_LoadedAssetHash, runs TryLoadFromObjectContainer with this caller's own Path.GetFileName(a_AssetName), and casts the result to T. If the cache has no entry, or the cast fails, the caller gets null rather than a wrong object.

Dispatch currently invokes Requests and leaves the list in place. A second dispatch would rerun every callback, and a callback that enqueues more work would see a stale list. I'll copy the delegate to a local, clear Requests, then invoke it. That makes dispatch one-shot and lets a callback add new requests safely. Tests should cover two concurrent container requests with different names each getting their own entry, a duplicate cache insert not throwing, and a second Dispatch calling nothing.